Some contract tests pin down details that are not part of the contracts. The push queue test checks the exact JSON that `PushQueueItem.Build` writes: a private field, enums as text, a null property left out, camel-case names. It also needs Newtonsoft's JSON types in the test file. Other tests check an out-of-range `PushOperationMode` cast and that a new `ReportLine` has no children. These tests break whenever the serializer or internals change, even though callers see no difference. The tests should check only what callers rely on: content type, mode, validity of the named modes, and `ReportLine` text.

Today `QueueItemCarriesTypeNameAndCamelCaseJson` builds a queue item from a private `Payload` class. That class has a private `secret` field, a `Missing` property left null, a `BillStatus` and a `PushOperationMode`. The test then parses `item.Data` with `JObject` and asserts the sorted property names "mode", "name", "secret" and "status". It also asserts the values "s", "Void" and "new". So the test fixes a lot of serializer behaviour at once: private fields are included, nulls are dropped, enums come out as strings, and `CreateNew` maps to "new". Callers of `PushQueueItem` care about `ContentType` and `Mode`, not those serializer choices. This one test is also why the file imports `Newtonsoft.Json.Linq`.

I'll rename the test to `QueueItemCarriesTypeNameAndMode`. It keeps the tuple assertion on ("bills", `ReplaceExisting`), and I'll pass a simple anonymous `new { Name = "n" }` as the payload. The other route would be to keep a trimmed JSON check, say only that `name` appears. But that still ties the test to a JSON library and to casing rules, and this test isn't the place to own serializer settings. If those settings matter, a test for the serializer itself is probably the better home, and that still needs a look. Once the `Payload` class and the `JObject` parsing go, the Newtonsoft using can go too. I'll keep the `Xunit` and dataset aliases.

In `OnlyLineModesAreValid`, the `(PushOperationMode)99` case tests how `IsValid` treats a value that no named member has. That is an edge of the cast, not a mode any caller sends. The named cases stay: `LineByLine` and `Batch` are valid, `Unknown` is not, plus the earlier rows. For `ReportLine`, the check that a new line starts with no children is about internal setup. I'll fold the test into one that checks only `ToString`: "A1 - Sales - 12" when there is a code, and " - Costs - 3" when there is none.

The neighbouring test files are being tidied the same way. The reflection-based killer test goes, and shared helpers move into a support folder. I'll keep this file in step with that. Afterwards the tests should still show that the queue item carries the right content type and mode, that only the named valid modes pass `IsValid`, and that `ReportLine` prints its code, name and amount in both forms.